In the DayFold code that builds each server's Comb of start markers, the per-minute lane list is named `lanes2`, right beside an existing `lanes` value. The two are easy to confuse when reading the ratio computation. The name should say what the list holds, with no change in behaviour.

The loop skips projected instances, and it also skips any piece that is not the first piece of its instance. For each piece it keeps, it rounds StartMinute, takes it modulo MinutesPerDay, and records the piece's Lane in a per-minute list in `starts`. A second loop walks `starts` in key order and adds each minute to server.Comb. The fraction it adds is the list's Count over Math.Max(1, lanes), capped at 1.0. Both loops call that list `lanes2`. Next to the outer `lanes`, the suffix says nothing about what it means and invites mixing up the two in the division.

I'll rename it to `startLanes` in both places. The deconstruction variable in the foreach is a separate binding, so renaming both keeps them consistent and leaves behaviour unchanged. I need to check that `startLanes` doesn't clash with another local in the same scope. No test change is needed. Existing tests on the Comb values should still pass as they are.